The "Send mails" form does not get through a send. The chosen campaign does not come back in a form the sending code can use, and the images folder under the export folder may not exist. Choosing a campaign, a template and a group should send each customer in that group a merged message.

Today the constructor builds pathImages as an "images" subfolder of LauncherProgram.ExportFolder but never creates it. On a fresh install, writing per-customer images there probably fails. I'll create the folder right where the path is computed. Directory.CreateDirectory does nothing if the folder already exists, so repeat runs are fine. The campaign lookup, lueCampaign, sets ValueMember to "Oid", so its EditValue is the key and not the Campaign. The sending code probably expects the object itself. Dropping ValueMember makes EditValue the selected Campaign. DisplayMember "Name" and the NullText stay the same. The other way would be to look the campaign up again by Oid, which adds a round trip for nothing. I still need to check any other reads of lueCampaign.EditValue.

A test should seed general settings that point at a loopback SMTP listener, plus a campaign, a template with a Name merge field, and a group with two customers. It should also add one customer outside the group. Then it drives the form. It should pin that exactly the two group members get mails, each with their own name merged in.